While the test dialog handler waits for a file dialog to settle before answering it, it records that dialog's text in Meldungen again on every pass. The log of seen messages fills with repeats of one dialog. Each dialog should appear once, when it is actually handled, so tests that inspect Meldungen see what really happened.

For each window it finds, the handler reads the dialog's text and adds it to Meldungen. Then it cancels the window if no answers are queued. Only after that does it check whether the next answer starts with "Datei:" and whether the window was first seen less than 1.5 seconds ago. If so, it leaves the loop to give the thumbnail thread time. But Meldungen.Add has already run by then, so every polling pass during that wait adds the same text again.

I'll move the Gesehen/Seit bookkeeping and the wait check ahead of Meldungen.Add, so a waiting pass records nothing. The check now runs before the empty-queue branch, so Peek must be guarded with Antworten.Count > 0. Otherwise Peek on an empty queue would throw instead of letting the unexpected-dialog path cancel the window. As a side effect, Gesehen and Seit now update even for a dialog that ends up cancelled, which should be harmless. A test should answer a file dialog and check that its text appears in Meldungen exactly once.